The upload code that builds the multipart request for the OneNote action is hard to follow because of misleading names. The bytes that close the message are called "annexA". The repeated separator written between file parts is called "boundaryBytes". The builder holding the HTML presentation is called "temp", and its closing markup is called MMEFOOT. The authorization header constant is misspelled AUTHORIZTION. I want names that say what each piece is, so the Content-Length arithmetic and the write order can be checked by reading. The request sent must stay byte-for-byte the same.

The send routine gets a string from CreateMimeMessageBoundaryForUploadFiles and keeps it in a local called boundary. It turns that into bytes called annexA and writes them last, after every file. MIMESEPARATOR becomes a byte array called boundaryBytes, which is written once after each file in the loop. ContentLength is the sum of the message bytes, headerLength, fileLength, annexA's length, and the separator length times (i - 1). The names mislead. The thing called "boundary" is really the closing boundary. The thing called "boundaryBytes" is the separator. Anyone checking the length formula against the writes has to work out which is which from the write order.

The HTML builder has the same problem. The method that builds the presentation starts a StringBuilder called temp from PRESENTATIONHEAD with the escaped title and a UTC timestamp. It appends a PDF object fragment or an image fragment plus a JPG part header for each file, then closes with MMEFOOT. MMEFOOT holds "</body>\r\n</html>\r\n", which is the HTML closing tags, not any MIME footer. Its name suggests it belongs to the multipart framing, and that makes the head/foot pairing with PRESENTATIONHEAD hard to see. AUTHORIZTION is just a typo, but it sits on the line that sets the bearer header, and a reader may wonder whether it is deliberate.

I only rename here. I could restructure the footer and separator handling, for example by folding the length calculation into a helper that mirrors the writes. That would change code that has to keep ContentLength exactly equal to the bytes written, and the existing comment with its worked example already states that rule. Better names let the formula and the writes be checked side by side without touching either. I pick boundaryEnd and boundaryEndBytes for the closing boundary, separatorBytes for the MIMESEPARATOR bytes, headers for the builder, and PRESENTATIONFOOT to match PRESENTATIONHEAD. I correct the spelling to AUTHORIZATION. The string values of the constants stay the same.

The risk is a partial rename. Each local appears in both the length sum and a Write call. If I miss one occurrence, the build fails, or worse, a name that happens to exist elsewhere gets picked up. I will rename every occurrence of annexA and boundaryBytes together: the declaration, the ContentLength expression, the Write inside the loop and the final Write. The constants MMEFOOT and AUTHORIZTION are declared in the other file, so those declarations change too. I still need to search the whole project for any other use of the old constant names. Any such use will stop compiling and needs the new name.

Behaviour should not move at all. Each constant keeps its value. The formatting calls keep the invariant culture and SecurityElement.Escape on the title and PDF file names. Image parts keep index + i. The order of writes to the request stream is untouched. The comments about part numbering and the Content-Length example remain accurate because they describe values, not names.

A test should capture the outgoing request for a batch with both a PDF and an image. It should check that the number of body bytes written equals ContentLength, that the body ends with the closing boundary bytes, and that MIMESEPARATOR appears between file parts. It should also check that the Authorization header reads "Bearer " followed by the token, and that the presentation HTML ends with "</body>\r\n</html>\r\n". Comparing this output with the output from before the rename gives the strongest check that nothing changed.